Two meter-level figures in the device data summary are wrong. The average series limit-to-level ratio drops repeated values, so paths whose A and B gain ratios happen to be equal count only once. For example, ratios {2, 2} and {3} average to 2.5 instead of 7/3. The measured-versus-calculated speed of sound ratio divides a mean of per-path ratios, which sits near 1.0, by an AGA 10 speed in m/s, so the result is meaningless. Both should reflect every path and the actual measured speed of sound.

Right now AvgSeriesLimitLevelRatio builds one set from every path's RatioLimitAToLevelA and RatioLimitBToLevelB using Union. Union is a set operation, so it removes duplicates. The existing comment even admits that equal ratios count once. That silently weights the average toward distinct values. Identical values are common here, and it is not what "average over all paths" means. Concat keeps every element, so the mean covers each path's A and B ratio exactly once, which is 2 × NumPaths entries. RatioVOSMeasuredvsVOSCalculated is currently AvgVOSRatio / AGA10VOS. AvgVOSRatio is a dimensionless mean of per-path VOSRatio, so dividing it by a speed gives a tiny number with no physical meaning. The meter's measured speed of sound is already in SpdOfSnd, so SpdOfSnd / AGA10VOS gives the plain measured-over-calculated ratio the name promises. I leave AvgVOSRatio itself alone because it is still a useful figure in its own right.

For tests, the log-file test needs all three paths' AGC level and limit columns so that the series ratio has repeated values to lose. With A ratios {3, 3, 2} and B ratios {2, 2, 2}, the mean should be 14/6. Setting AGA10VOS to 404 on the process conditions lets the test assert 400/404 for the speed-of-sound ratio. If AGA10VOS is zero, the division still yields infinity or NaN as it does today. That is probably worth a look later, but it is outside this fix.